Across the Blazor components, the hand-written render code casts the model to object before passing it as the EditForm Model or the DxFormLayout Data parameter. The cast adds noise and suggests a conversion is needed. It should go, with behaviour left unchanged.

In BuildRenderTree and the layout-building method here, Model goes through an explicit (object) cast before it reaches AddComponentParameter for the EditForm "Model" and the DxFormLayout "Data" parameters. The parameter value is taken as object anyway, so the cast looks redundant: the reference stays the same and the component receives the same instance. Removing it does not change what the form or the layout binds to. The risk is overload resolution. Without the cast, the compiler might pick a more specific AddComponentParameter or AddAttribute overload, for example the one for strings or for delegates. Model is a DTO, so it probably still binds to the object overload, but I should compile and confirm that.

I want the same cleanup applied consistently across the other components that use AddAttribute with "Model" and "Data". I also want to drop the downcast on the CustomUtils.OnItemUpdating result in the handler where the helper now appears to return the model's own type. That depends on OnItemUpdating being generic or returning the right type, which still needs a look. A test should render each form and check that the EditForm model and the layout Data are the same instance as Model, and that ItemUpdating still replaces Model.